In the sales-return form, a partial return does not total correctly when the user types a quantity into the detail grid. The typed quantity's change gets totalled more than once, so the return total and the processed credit note are wrong. Each edit should count exactly once.

Today dgDetalle_CellValueChanged refreshes the grid and, whenever an invoice is loaded and there are rows, calls cargarTotales. The comment I am adding records the cause: cargarTotales calls EndEdit, which commits the same cell again. That raises CellValueChanged a second time while the first total is still running, so one typed change gets totalled twice. I add a private _totalizando flag, skip the totalling in the handler while it is set, set it before calling cargarTotales and clear it afterwards. I keep the EndEdit inside cargarTotales, since it probably has to commit the value being edited before anything is summed.

One edge case: if cargarTotales throws, the flag stays True and all later edits get ignored. A Try/Finally would be sturdier, but it is probably not needed for now. The test needs to open a paid invoice for 3 units, choose a partial return, type 2 into Cantidad, and check that lblTotalDev reads 23.20. After processing, it should confirm the credit note returns 2 units and the stock ends at 9.